Code in other classes and forms, including the new lot list dialog, needs to use MstDef's definitions from outside the module. It also needs a normal result code and the standard-cost settings for costing method and inventory valuation, named in the master-definition vocabulary. Today those names do not exist, so callers cannot compile.

MstDef is declared with no access modifier, so it is Friend. It holds only enums such as the skip/add/update kind (Skip = 0, Add = 1, Upd = 2) and the structure constants. The callers being written need three more things: a "normal" processing result, and the standard-cost values for the costing method and for the inventory valuation method. The cleanest fix is to make the module Public and add small enums in the same style as the existing ones. These are defCom.Err_Normal = 0, defGenkaHou.Hyoujun and defTanaHou.Hyoujun. The last two take their values from FKDef.genmGenkaHou.StandardCost and FKDef.genmTanaHou.StandardCost, and I do not copy literal numbers.

Deriving the values ties them to FKDef, so the two sets cannot drift apart. Making the module Public only works if every type in its public signatures is public too, so the FKDef enums and any structures it exposes still need a check. FK13Lot gets the same Public treatment. A test should confirm that the Hyoujun values equal the FKDef StandardCost values and that Err_Normal is 0.